Every desktop-client test class in this suite begins its constructor with the same client bootstrap. It points the server config at the test server's smart-service address, registers in-memory permanent and temporary data storage, and initializes the Framework, Business, Client and ViewModels modules. This copy-pasted setup is hard to keep consistent. It should live in one shared place that each test calls with its server.

Right now the ReportsAndVideoTests constructor sets ServerConfigKeys.EndPointServiceAddress to server.SmartServiceAddress. It then registers a MemoryStorage factory for DataStorageType.Permanent and another for DataStorageType.Temporary, and runs four Module.Initialize calls in a fixed order. CardsTests, CardsDetailsTests, CardBadgeTests, VideoScreenTests, CustomAndUserReportsTests and TechnicianAccountTests repeat the same seven statements. Any change to startup order or storage would have to be made in every one of them. I'll fold this into a static helper on SmartServiceFixture that takes the server. The server already carries SmartServiceAddress, so it is the only input the helper needs.

I could move the setup into the xunit fixture itself. But TechnicianAccountTests uses a different fixture type from the StandInWithSeed classes, so a helper shared across fixtures fits better. The helper has to keep the original order: config first, then storage, then modules. The per-test RenvenorContext resets that follow (Operator, OriginalEndpointAddress, CurrentEndPointAddressInfo) stay in each constructor. Once the setup moves, the Indeed.DataStorage and Renvenor.Entrapass.Configuration usings are no longer needed here. The helper's own file probably needs them instead. The existing tests passing unchanged is the check.